The remove-branding wizard builds its one-shot timers with a magic period of -1 milliseconds and a comment explaining that trick. Readers have to know the Timer convention to see the intent. Please express "fire once" with the framework's named infinite-timeout value instead.

Today, in the NotShown and ShownOnce branches, the code creates a Timer that calls OnTimerElapsed after 7 s or 30 s. It passes TimeSpan.FromMilliseconds(-1) as the period so the timer never repeats. That works because Timer treats a -1 ms period as "no periodic signalling". The intent still depends on a comment and on the reader knowing that convention. Timeout.InfiniteTimeSpan is the framework's named constant for the same -1 ms value, so swapping it in keeps the behaviour exactly as it is and makes the one-shot meaning obvious. I'll reword the comment to speak of an infinite period rather than -1 ms. The note about the 7 s and 30 s delays and about closing in Initial throwing stays as it is.

Timeout comes from System.Threading, which the file probably already imports for Timer, but I should check the using directives. The due times, the Finish branch and state handling stay untouched. A test, if any, should pin down that OnTimerElapsed fires once per state, not repeatedly.